The mute toggle script for the music button stores its on/off state in a static field called `j` and collects the audio sources into an array called `s`, with a redundant cast. These names say nothing about their purpose, so the toggle logic is hard to read and out of step with the similar sound-mute script. Rename them to describe their meaning. Behaviour must stay exactly the same.

Today `SoundMute` keeps a static int `j`, where 0 means sound on and 1 means muted. `Update` picks the "music off" or "music" sprite from it. `Sound()` finds every existing `AudioSource`, sets each one's `mute` flag to true when `j` is 0 or to false when it is 1, and flips `j`. The array goes into `s`, and the result of `FindObjectsOfType<AudioSource>()` is cast with `as AudioSource[]`. That cast does nothing, because the generic call already returns that type. The companion `MusicMute` script is getting the same cleanup: its `q` becomes `muted`, and it already uses `audios`. So I'm renaming `j` to `muted` and `s` to `audios` here too, and dropping the cast, so both scripts read alike.

I'm keeping the int and its 0/1 comparisons rather than switching to a bool. A bool would change the field's type. The toggle also leaves sources created later untouched, as the existing comment says, and I'm deliberately leaving that as it is. `j` is private, so the rename stays inside this file. A quick check should still confirm that clicking the button toggles mute and swaps the icon exactly as before.